Many Ebx GetHashCode overrides each write out the FNV offset basis and prime as raw literals, and they do it in mixed forms: (int)2166136261, -2128831035, 0x811C9DC5. That makes it hard to see that they all use the same seed and prime, and easy for one copy to drift. Every type should refer to one shared definition of these values, with hash results left exactly as they are now.

In this file, GetHashCode seeds with (int)2166136261 inside an unchecked block. It then folds in Id, ReserveSize, MaxAllocationSize, AssertOnLeaks, Enabled and TrackAllocations, each time multiplying by 16777619 and XORing in the field's hash. Other records spell the same seed as -2128831035 or 0x811C9DC5 and the prime as 0x01000193. These are the same bit patterns, but a reader has to check that by hand. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a combining helper, because the field order and the seed-times-prime step in the one-line expression forms must stay exactly the same.

Init has to be an int equal to unchecked((int)2166136261) and Prime an int equal to 16777619. If they are consts, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds as before. A test should pin the hash values for fixed field values so they match the old results. Further files probably need the same swap.